Log output from the OMS proxy is split across several trace categories: one for the initial connection, one for connection events, and the general OMS proxy category. The same happens elsewhere: the GUI, and database access, which uses more than one category. Severity names are also written in an inconsistent all-caps style. Anyone diagnosing an OMS connection problem has to enable and read several categories to follow one story. Each area should log under a single category, with conventional severity names, so tracing can be turned on per area. The messages and the connection behaviour must stay as they are.

Right now the OMS proxy code writes to three tracers. A database that is not initialized is logged under KnownTracer.OmsProxy. The connect loop's "Connecting OMS.", "Connected OMS.", the timeout failure and "No Oms selected." go to KnownTracer.OmsProxyInit. The ping handler's "Connected to oms with address {0}" and "Lost connection to OMS with address {0}" go to KnownTracer.OmsProxyEvents. Levels are written as TracingLevel.ERROR and TracingLevel.INFO. The wider effort collapses tracers into one per area (OmsProxy, GUI, Database) and moves the levels to Error, Information and Debug. The old names in this file are probably going away, so these call sites have to follow.

I am mapping every OMS call to KnownTracer.OmsProxy rather than keeping OmsProxyInit and OmsProxyEvents as aliases. An alias would compile, but it would keep the split that makes a connection sequence hard to read. Init and connection events are only a few lines in each run, so merging them into OmsProxy adds little volume. Levels map one to one: ERROR becomes Error and INFO becomes Information. Nothing about severity changes, so the timeout failure and "No Oms selected." stay errors and the connect and lost messages stay informational.

Only the tracer and level arguments change. Format strings and arguments stay identical, including the hint about 'OmsStartUpTimeout' and the endpoint URI. The control flow stays identical too: the early return when the database is not initialized, returning the client after the loop whether or not it answered, and the omsConnected bookkeeping. Anyone whose trace configuration enabled only OmsProxyInit or OmsProxyEvents will now need OmsProxy enabled, and that configuration probably still needs a look. The same kind of remapping is going on in the GUI code, where GuiRD becomes GUI, and in database access, where DbAccessTracer and DBAccess become Database. One case deserves care: the "Database cache got disabled" error moves from KnownTracer.Always to Database. Whether it still appears when the Database tracer is off needs checking. Other files also need sweeping, so the build will flag any remaining old names.

For tests, the build failing on removed names is the first guard. Beyond that, a test with a capturing log sink should check four things. A successful connect writes "Connecting OMS." and "Connected OMS." under OmsProxy at Information. An empty endpoint writes "No Oms selected." under OmsProxy at Error. A ping that fails after the connection was up writes the lost-connection message under OmsProxy at Information. The connection results themselves do not change.